The string-reversal client never stops on its own. When standard input ends, for example when input is piped from a file or the user presses Ctrl+Z, Console.ReadLine returns null. The loop then sends that null to the service and keeps prompting forever. The client should exit cleanly once input runs out, so it can be scripted and fed from a file. Separately, the helper that fetches the ACS token creates a WebClient and never disposes it. It should release that client once the token has been read.

Right now the main loop is a bare while (true). The comment above it says it never exits, and it only ends when the process is stopped. Each pass prompts, calls Console.ReadLine, and passes the result straight to channel.ReverseString. ReadLine returns null at end of input, and nothing checks for that. With redirected or closed stdin, the client would keep calling the service with a null argument, or fail inside the call, and it would never reach a normal end.

The fix is to test the result of ReadLine for null immediately and break out of the loop before calling the service. I only want null to mean end of input. An empty string is a real line the user typed, so it still goes to the service as before, and I won't add a trim or emptiness check that changes that. The comment above the loop has to change too: it should say the loop runs until standard input ends or the process is stopped. Whatever runs after the loop, such as any channel or factory cleanup, now actually gets reached. That code probably deserves a look to confirm it behaves sensibly on a normal exit.

In GetTokenFromACS, WebClient is IDisposable, and the method creates one without disposing it. I'll wrap its whole use in a using block. That way it is disposed whether UploadValues throws, Single throws because the token pair is missing or repeated, or the method returns normally. Returning from inside the using block is fine. The BaseAddress logic, with ACS_BASE_ADDRESS overriding the namespace-derived address, the form values, and the parsing that keeps the token URL-encoded stay exactly as they are. Only the indentation and scope change.

For testing, the useful check is running the client with stdin redirected from a file of a few lines. It should process each line and then exit instead of looping, and an empty line in the file should still be sent as a normal request. The token helper's behaviour is unchanged, so the existing token acquisition path only needs to keep working.